The user fan curve editor treats every fan as the CPU fan when points are dragged. Whatever fan is chosen in the fan-type selector, points are clamped against the CPU default curve. The GPU curve only partly gets its own limits, and the system fan's factory curve is ignored. A mouse release over the chart also moves a point even when no drag started on the chart. Points should be limited by the default curve of the selected fan, and only a real drag should move a point.

Right now the mouse move and mouse up handlers for chartCanvas_CPU always call AdjustPointPostion with IsCPU set to true. So the y clamp always uses Default_CPU_Fan_Y, whatever combo_UserFanType holds. The non-CPU branch inside AdjustPointPostion clamps to Default_GPU_Fan_Y only. A system fan, which I take to be index 2 in the combo, would be held to the GPU floor instead of its own Default_SYS_Fan_Y. Separately, the mouse up handler clears IsCPUMouseClick and then always applies the release position. A button released over the canvas after a press somewhere else can therefore snap and move a node.

I'll work out IsCPU from combo_UserFanType.SelectedIndex == 0 at each call site rather than adding a new parameter. AdjustPointPostion already takes that flag, so the signature stays the same. Inside the else branch I pick Default_SYS_Fan_Y when the index is 2 and Default_GPU_Fan_Y otherwise. I could have given AdjustPointPostion a fan-type enum, but that would touch every caller for little gain. For the release, I save IsCPUMouseClick into a local before it is cleared and gate the final adjust on it. The "apply the release point once more" behaviour then stays for real drags only. The same handlers exist in another file, which needs the same edits, and its summary comment needs rewording.

Tests should check that with the system fan selected, a point dragged below its default is clamped to the Default_SYS_Fan_Y value at that index. With GPU selected, the clamp should use Default_GPU_Fan_Y, and with CPU selected it should still use the CPU curve. A mouse up without a prior press on the canvas should leave dataPoints_CPU unchanged.